When auto-play finishes or is cleared on its own, the layer list panel, the edit tab group and the layer view combo box stay disabled. Users cannot edit layers until something else re-enables them. Any end of auto-play should restore these controls.

Starting auto-play disables layerListPanel, tabGroupEdit and layerViewComboBox. When the user presses the mouse during playback, the handler clears the player and turns those same three controls back on. The path in MainWindow that ends playback without user input behaves differently. It resets CurrentFileState, calls AutoPlayer.ClearAutoPlay() and zeroes autoPlayCount in two branches, the nested one and the else. Neither branch touches the controls, so the panel is left greyed out after a normal finish.

I'll set the three controls back to enabled in both branches, right after autoPlayCount is reset. That mirrors the restore in the mouse handler. A shared helper would remove the duplication, but I'd rather keep the edit small and visibly parallel to the existing branches. Whether the plan-view and camera yaw/pitch/roll/reset buttons need the same treatment on this path still needs a look. A test should run auto-play to completion through each branch and assert that all three controls are enabled afterwards.